The reconstruction demo form misbehaves in a few ways. If the projection count or zero padding is changed and 1D FFT or the orthogonal step is pressed before 作成 makes new projections, the handlers work on arrays of the wrong size and can crash or show garbage. The cubic interpolation in the orthogonal step can read past the end of a detector row. Opening the Lena image, running the noise dialog and scrolling the sinogram also leave bitmaps and dialogs undisposed, so GDI handles pile up during long sessions. These actions should be safe to use in any order.

The Lena loader wraps the resource in a second Bitmap and never frees either one. The noise dialog Form390addnoise is shown with ShowDialog and then dropped. During forward projection, each scroll step copies pictureBoxDsp.Image into tempbmp, draws it and leaves it alone. ShowDialog does not dispose its form on close, and GDI objects are freed only at finalization. So I will read the pixels straight from the resource bitmap, which is probably a fresh instance on each access, and dispose it after the loop. I will dispose form390 once the dialog returns, and dispose tempbmp right after it is drawn. The sibling forms get the same treatment.

The sizing problem comes from how the state is set up. px, pa and zp follow the numeric controls, but prj and fi only take on those sizes when 作成 or the 1D transform runs. button1DFFT_Click only checks prj for null. buttonOthgonal_Click only checks fi for null. After the projection count or padding changes, both then index with a pa or zp that no longer matches the arrays. I could regenerate the data on demand instead, but that would hide the required order of steps. Returning early keeps the behaviour the form already has when prj is null. So the guards will be prj.Length != px*pa for the FFT and fi.Length != px*pa*zp for the orthogonal step. That is the spectrum the 1D transform produces with the current settings, and other forms check the same expressions.

In othogonal, the interpolation reads the samples at random-1, random+1 and random+2. The current test allows random up to px-1, and its comment says random+2 may reach px. But the last valid index in a row is px-1, so random+2 can land one or two samples past the row. Depending on the row, that reads into the next row or off the end of the array. Tightening the bound to random <= px-3 keeps every index inside the row. I will also correct the comment. The lower bound of 1 is already right for random-1. Samples that fall near the right edge will now skip that interpolation branch. I still need to check what the surrounding code does for those points.

Tests should cover these cases. Change the projection count, then press 1D FFT and then the orthogonal step without 作成: both should do nothing and not throw. The orthogonal step should run on a small px without index errors. Repeated Lena loads and sinogram scrolls should keep the GDI handle count flat.